Several test classes each set up "first N levels won with three stars" in their own way: some with private helpers, some with hand-written loops. One class also has its own private way to restart the game on the same prefs. Other tests cannot reuse either, and the copies can drift apart. Both setups should be shared by all game tests so they stay consistent.

Today StartedGame calls TestGame.Fresh and then, in its constructor, registers the example scenes and builds a Player that writes to Output with SettleSeconds 0.7. Player is a readonly field. RoadAndMenuTests has a private Restart that repeats that start code by hand. Because it builds a throwaway Player, game.Player still points at the old one after a restart, which is probably a bug. It also has a private Won that writes a full star array through SetLevels. PlayTests, QuestAndCloudTests and ServicesTests instead call SetLevelStars in loops.

I'll put Won on TestGame as a static method and move Restart onto StartedGame as an instance method. The start code goes into a private Start that both the constructor and Restart call. Player becomes a property with a private setter, so a restart replaces it. Restart keeps what the private helper did: it notes the output length, reassigns persistentDataPath to itself so the prefs are read back from their file, resets EngineHost, disposes the animation system, starts again, and returns only the new output. Won writes every level, not just the first N, so any earlier stars beyond N are cleared. That differs slightly from the loops, but each caller uses a fresh game, so it probably makes no difference. The callers switch to TestGame.Won and game.Restart(). The existing tests should still pass, and a test could check that game.Player is the new player after a restart.